When an order that already has a payment gets paid again, the extra payment is refunded automatically if AutoRefundUnusedPayments is on. That covers a second full payment. It probably does not cover a later payment that is only authorized, which has nothing captured to refund. Such a duplicate should be voided, and the stored transaction should still end up marked as refunded. Separately, a customer who comes back from PayNL while the same order is still being confirmed should see the "payment is being processed" page. They should not get an error or a wrong result.

The existing test only covers two payments on one order, both paid. The first keeps the order in Paid, and the second is recorded as Refunded with 1250 refunded at PayNL. I want the same case with a third payment that arrives as "authorized". An authorized payment has no captured money, so the manager cannot refund an amount for it and has to void the authorization. My expectations are that the order stays Paid and all three stored transactions read Paid, Refunded, Refunded. At PayNL, the third payment should show 0 refunded and the cancel code the test double records, -61. That shows the payment was voided, not refunded. The handling for duplicates probably needs a look at where it picks between refund and void. That choice should depend on the transaction's status at PayNL, not assume the money was captured.

The second case is a race. Order confirmation runs under a lock keyed by CreateOrderLockKey plus the order's OrderGuid, through nopCommerce's ILocker. If the return request arrives while that lock is held, the handler probably either fails to get the lock or sees a half-finished order and reports something misleading. The better outcome is to treat "locked" as "still in progress" and render the pending page. Blocking until the lock frees would hold the customer's request for up to the lock timeout, so I am not doing that. The test pays with follow disabled to get the return URL. It then holds the lock with a TaskCompletionSource, follows the return URL, and only then releases the lock. It checks that the HTML contains "Your payment is being processed." Releasing the lock and awaiting the holder afterwards keeps the test from leaking a held lock.

Logging is part of this work too. The manager gets a helper that writes only when debug info is on and a logger is set. The log-file test then checks for a concrete "Order amount: order #1" message instead of just "PayNL".